When a dictation that was cached offline gets sent, it reaches the server and is reported as sent. Locally, though, it can still end up flagged as failed, with a failure message. The problem is the upload's clean-up after the commit: it can't find the voice file in the cache under the id the server assigned. A sent dictation should never be shown as failed, and its cached voice file should carry the server's file id.

Right now the replication code creates the task on the server and writes the new ETag into the cache in its own unit of work. After that, it only changes the in-memory attachment entry: it sets Action to Upload, Version to 2, and the Id to the one from the creation result. The cached row for the voice file still has its local id. The clean-up after the commit updates files by the server's id, so it probably misses that row, and the task is left marked Failed. I want the cache to keep the voice file under the server's id, the same way an added file is kept (RestFileProcessor). Just changing the Id on the cached entity probably won't work, since it's the key. So in the same unit of work that stores the ETag, I'll delete the old file row, change the fields, clear its Task reference, and add it back. I'll pick the attachment with Single first, so the exception conversion below still covers a wrong file count.

The existing cache test should now check more. The task still ends up Pending, and it is never shown as a draft. On top of that, it must not be Failed, with the FailureMessage as the assertion text so a failure says why. Its single cached file id must also equal the VoiceFile.Id in the task JSON stored on the server.